The news feed is always fetched from the fixed API_URL, so there is no way to point the launcher at a local or staging news service, or to test news parsing against a controlled server. The news host should be overridable through the EVLAREL_NEWS_API environment variable.

Right now GetNewsInfo in NewsApi calls HttpClient.GetAsync on the constant API_URL. It uses ResponseHeadersRead and a ten-second CancellationTokenSource that also bounds the body read, then calls EnsureSuccessStatusCode. Tests can't reach this code without touching the real host. The mirror setting already has an environment override, EVLAREL_MIRROR, which the test base clears, so the cheapest consistent fix is the same approach: read EVLAREL_NEWS_API at call time and fall back to API_URL when it's unset. I read it on each call rather than caching it in a static or the constructor, because tests switch the value between calls. The timeout and status handling stay as they are.

TestEnvironment has to clear EVLAREL_NEWS_API in its constructor, next to EVLAREL_MIRROR, so one test's value can't leak into another. A test should serve a JSON feed from LocalServer and point the variable at it. It should check that Count, the titles, ImageSource and Slug come through. It should also point the variable at a missing path and expect an HttpRequestException from EnsureSuccessStatusCode.